After a league is reset, the next game start shows team selection, which is right. But once I pick a team and load the league, my choice doesn't stick. On the following start, the chosen team, for example Vikings, should appear with a fresh table.

The league loader in LeagueLogic reads LeagueData from the save and returns early only when the data is null. After a reset, the saved data still exists, but playerTeamSelected is 99, the "no team chosen" marker. Loading therefore carries on with that placeholder and probably overwrites the team the player just picked in the selection screen, so the choice is never kept or saved. My fix is to treat playerTeamSelected == 99 the same as missing data: return before applying it, so the in-memory choice wins and gets persisted on the next save. That is smaller than rewriting or deleting the save on reset, and it keeps the existing reset behaviour that the test already checks.

The test extends the reset scenario across two further starts. On the first start, team selection is shown; NextTeam is called twice and the team is chosen. On both starts, the test checks that LeagueScreen shows Vikings and that PlayedTeam1 to PlayedTeam10 all read "0".